The CloudAdminPlugIns tests point XDG_CONFIG_HOME at a fixed temp folder. Whatever earlier runs left there stays, including the program's store file, so one run's state leaks into the next. Each test run should start from an empty folder so results don't depend on earlier runs.

The static constructor of TestEnvironment sets XDG_CONFIG_HOME to a folder named CloudAdminPlugIns.Tests under the temp path. Mono reads ApplicationData from that variable, so the environment files go there, and the program's store file lands in the same folder. The folder name is fixed and nothing clears it. Stored connections, credentials and environment files from a previous run are therefore still present when the next run starts, and tests can pass or fail depending on what an earlier run wrote.

I'll build the path once. If the folder already exists, I delete it recursively before setting the variable. A per-run GUID folder would also isolate runs, but it would pile up stale folders in temp. Deleting in the static constructor runs once per test process, before any test opens the environment, so tests within one run still share the folder as they do now. A missing folder needs the existence check, since Directory.Delete throws when the folder does not exist. A test should confirm that a store entry written in one run is absent in the next.